When a workspace has never set a processor, the options dialog shows it as 6809, and saving then writes 6809. A fresh or unset workspace should default to the 6800 instead, so users who only open and save the dialog do not switch processors without meaning to.

Right now `processorFlag` on the workspace class is a plain int with no initializer, so it starts at 0. The options dialog loads the workspace through `LoadWorkspace` and checks only `processorFlag == 6800`. Every other value, including that 0, ticks the 6809 radio button, and saving then writes 6809. The fix I want is a field initializer of 6800. A fresh or unset workspace then comes out as 6800 and the dialog shows that. Remapping 0 inside the dialog would be the other route, but then any other reader of the workspace would still see 0.

The dialog comment has to lose its mention of the "unset 0" case. A value read from a file still overrides the default, and any value other than 6800 still shows as 6809. I should probably check how `LoadWorkspace` fills the field when the file has no processor entry. A test should confirm that a new workspace shows 6800 and saves 6800.